The plot settings editor stores and shows each printer configuration's scale mode using the CAD application's own print-scale enumeration. That ties the settings program and its saved printer configurations to the CAD interop types, even though the add-in is the only part that actually prints. I want the scale mode to be a value the suite owns, covering the three choices the dialog offers: best fit, model 1:1 and a user-defined scale. The dialog should load, save and list these choices exactly as it does today.

In frmMain the printer dialog reads `_newPrinter.ScaleMode` in a switch that checks `radBestFit` or `radCustomScale` and fills `txtCustomScaleValue`. On save, the three radio buttons set `ScaleMode` to the matching `Inventor.PrintScaleModeEnum` member, and the custom branch also stores `CustomScaleValue` parsed from the text box. When the list view is built, another switch turns the mode into a German or English label depending on `FX64_Utility.Language`. All three places use the CAD enum, so the printer configuration type carries an interop enum through the whole editor.

I plan to switch the printer configuration to a suite-owned scale-mode enum with `fitpaper`, `none` (model 1:1) and `custom`, and point all three places at it. I am not mapping to and from the CAD enum inside the form, because that would keep the dependency and just hide it. The translation to the CAD's print setting belongs in the add-in at the moment it prints, and that code probably needs the same update. The list switch also handles a "current window" mode. The dialog has no radio button for it and the new enum has no such value, so I am dropping that case along with its label.

Two things still need checking. The first is how the printer configurations are serialized into the settings XML, since files already saved with the CAD enum's names or numbers have to load into the new values or fall back sensibly. The second is any configuration saved as "current window", which will no longer get a label. A test should cover each radio button: set it, save, reload, and confirm the same radio is checked, the custom value survives, and the list shows the right label in both languages.